In the Grids enum, Edit and ReadWrite are separate members from Editor and DataManipulator, even though they mean the same grid modes. XGrid attaches its edit handlers, such as range check and undo, to those modes. Edit and ReadWrite should give the same behavior as Editor and DataManipulator.

Today the Grids enum lists [Edit] right after ColumnConfigurator and ReadWrite right after AddRemoveOnly. Because the members are implicitly numbered, each of them gets its own distinct value. Code that checks for Editor or DataManipulator, which is probably where XGrid joins its range-check and undo handlers, never matches a grid configured as Edit or ReadWrite. I don't want to add Edit and ReadWrite to every comparison site, since new checks could easily forget them. The cleaner fix is to make them aliases: [Edit] = Editor and ReadWrite = DataManipulator, declared at the end of the enum with a comment explaining why.

Taking the two members out of the middle shifts the implicit values of every member after them. If these values are persisted anywhere, for example in saved layouts or serialized settings, that needs checking. One edge case is ToString or Enum.GetName on an aliased value: it may return either name, so any code keyed on name strings needs a look. A test should pin that Grids.Edit equals Grids.Editor, that Grids.ReadWrite equals Grids.DataManipulator, and that an Edit grid actually gets the range-check and undo handlers.